The Game_Control class is hard to read. Nearly every `if` is preceded by a throwaway boolean local with a meaningless name such as `flag`, `flag2` or `flag12`. Some locals merely copy a parameter or setting, like `bool flag = all;` or `bool showDamageNumbers = this.gameSettings.showDamageNumbers;`. Readers have to track these locals to see what each branch actually tests, which slows review of the sound, level-cleanup, dungeon-stats, skill-boost, GUI and damage-message code. The conditions should read directly in the `if` statements, and gameplay, audio and UI behaviour must stay exactly the same.

Right now almost every branch in Game_Control works the same way. A bool with an unclear name is computed on one line and then tested on the next. SfxPlay, SfxPause, CleanLevel, the particle spawner, the level loader, ResetDungeonStats, CheckDungeonStats, the skill-boost methods, the sector visibility pass, the GUI mode switcher and InitDamageMessage all follow this pattern. Each of these locals is assigned once and read once, right away, so it adds nothing. It only makes a reader map `flag7` back to `attackMelee < 0` by eye. The worst cases copy a parameter, as in `bool flag = all;` or `bool flag3 = crit;`, or chain two copies, as with `mouseButton` feeding `waitMouseUp`.

My plan is to fold each single-use temporary into the condition that reads it. I'm not going to rename the temporaries to something descriptive. That would still leave an extra line per branch, and most conditions are already clear on their own: `this.stats[stageIndex].gotDamage < 0f`, `clip != null`, `stage > 0`. The long `guiInfo` chain in the GUI switcher reads just as well inline. For `waitMouseUp` I'll keep one local, because it is used later in the switch, and assign `Input.GetMouseButton(0)` to it directly.

The main thing is to leave behaviour alone. Each removed local is computed just before its single use, and nothing in between can change the value. So evaluating the expression inside the `if` gives the same result and does the same side-effect-free reads. Short-circuiting is unchanged because each `&&` expression moves over whole. That covers the skill-boost trigger checks and the ten-way `guiInfo` test. `Input.GetMouseButton(0)` is still called exactly once. I have to be careful in the sector pass. There, `flag2` is a real accumulator that the `foreach` over `PVS` sets to true and then breaks on, so it stays. Only the `flag4` copy of it, the `flag3` comparison and the `flag` null check go away. In the hell case of the level-loader switch, `flag2` is declared inside a switch section. C# shares that scope across the sections, so I'll check that removing it doesn't leave any other section relying on the name. It probably doesn't.

Some existing quirks stay as they are, and the comments describing them stay next to their branches. ResetDungeonStats still checks `this.stats.Length >= stageIndex + 1` without guarding negative indices. CheckDungeonStats still resets a negative `playtime` to 300 and a negative `totalEnemies` entry to 10. The Inferno branch still writes into the shared level data. SfxPause still loops over the speaker type names. Nothing else in the file should refer to the removed locals, but I'll build to confirm it. The file changes on its own, and no callers need updating.

Some things in the file are out of scope. I'm leaving type names such as the `strDamageMessage` local alone, and also the casts like `(double)...volume == 1.0` and the hard-coded strings. Changing them would mix a readability pass with semantic edits that are harder to review.

Since this is meant to be behaviour-neutral, tests should pin down the branches whose logic now sits inline. CheckDungeonStats should clamp each negative field to its replacement value and leave non-negative ones alone. ResetDungeonStats with `all` false and an index past the end should do nothing. The skill-boost meter should cap at 1 on kill and stop at 0 with drain reset. Opening any GUI window should hide the HUD, and closing the last open one should restore `guiInfo[0]`. InitDamageMessage should pick miss, then block, then the scaled number, with a larger scale on crit, and do nothing when damage numbers are turned off.